When a kit line from a storeroom is added to the cart, the stock check multiplies the quantity by QTY a second time. It compares 18 against ActualQty for a kit minimum of 2 and QTY 3, when the cart would actually hold 6. Valid orders are rejected even though enough stock exists. The check should compare the real quantity being added.

The storeroom check decides whether to call OrderItems.Add(item). Today it adds item.Quantity times QTY to the existing cart quantity, or uses that product alone when there is no existing line, and compares the result with ActualQty. ActualQty counts as 0 if it is missing or not numeric. The comment already says item.Quantity is scaled by QTY before this point, so the extra multiplication counts QTY twice. A line whose real quantity fits within stock can still fail the check only when QTY is above 1, so lines with QTY above 1 are the ones hit.

The fix is to drop the second multiplication in both branches. The existing line compares existItem.Quantity plus item.Quantity, and the new line compares item.Quantity alone. I will keep the <= comparison and the fallback to 0 for a bad ActualQty, and update the comment to the 6-versus-6 example. Tests should cover three cases: a kit minimum of 2 with QTY 3 and ActualQty 6 is accepted, the same line with ActualQty 5 is rejected, and an existing cart line whose total reaches exactly ActualQty is still accepted.